Types that used to live in the FendeVan.Shared namespaces (AutoMapper infrastructure, model constants, tool interfaces, interceptors, common workflow responses) now sit under FendeVan.Core. The AutoMapper profile file in FendeVan.Core.Infrastructure.AutoMapper still imports the old Shared namespaces and must compile against the new locations.

This AutoMapper profile file imports FendeVan.Shared.Infrastructure.AutoMapper, FendeVan.Shared.Models.Constants and FendeVan.Shared.Tools.Interfaces. Those namespaces are being folded into their FendeVan.Core counterparts across the project, and other files are getting the same rewrite of Shared to Core. I'm swapping each of the three imports for the matching Core namespace. FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions stays as it is, because that namespace is not moving.

The file also imports FendeVan.Core.Workflows.Companies.Queries.GetCompanyResponse and FendeVan.Core.Workflows.Users.Queries. I believe nothing in the file uses either one, so I'm dropping both rather than carry dead imports forward. The compiler will confirm that. The new FendeVan.Core.Infrastructure.AutoMapper import matches the file's own namespace, so it is redundant, but it does no harm.

Elsewhere, IMappingEngine is being replaced by IMapper. I need to check whether any mapping code in this file touches that API. The real check is that the solution builds and the AutoMapper configuration still validates at startup.